With "Balança" ticked on the expedition screen, a positive scale reading sends the item straight away, and the usual item-entry steps never run. Without the scale, registering an item both sends it and moves on to item entry. The weighed path should end the same way, so operators who use the scale are not left with an unfinished entry.

Today `Registrar` has two places that open the weighing modal when `ViewModel.StPeso` is set. The first is the exit-mode branch for lent items with certain prefixes. The second is the general path, reached after `ViewModel.Codigo` is assigned. In both, it returns and relies on the `ViewModel.Peso > 0` handler to finish. That handler just calls `Tramitar()`, so the item is sent, but everything in `Registrar` after the weighing check is skipped, including item entry. The old comment says outright that the item-entry steps below do not run. I could copy those steps into the handler, but they would drift from `Registrar`. Instead I'll let the handler call `Registrar` again with a `pesado` flag. When the flag is set, both `StPeso` checks are skipped. The lent-item branch then goes to `Tramitar()`, and the general path falls through to the rest of the flow.

The flag has to guard both weighing checks. Otherwise the second pass would reopen the modal and loop. Running `Registrar` a second time means whatever it reads at the start must still hold the same code and state after the modal closes. That probably holds, but I still need to check it, along with any validations that could now run twice. A test should pin down three things. With the scale ticked, a non-lent item opens the modal once, and a positive weight leads into item entry. A lent item in exit mode is sent exactly once. A zero reading still takes the existing else branch.